The shared order models have changed. A payment record's payment pattern type is now the payment-pattern enum itself instead of an integer, and a dish line no longer carries its category under the old dish-type name. This POS core code still uses the old shapes, so it no longer builds. It needs to match the new models so two things keep working: the member stored-value summary (amount paid from the card, coupon score and remaining balance) and the take-number prompt for "小吃" dishes. The results should be the same as before.

In the stored-value block, guarded by CardInfo being present and IsStored, the code filters OrderLogic.Pays three times. It picks the MemberStoreValue pays to sum PaidAmount, picks the Coupons pays for the score figures, and takes the newest MemberStoreValue pay by SuccessTime so it can read its CardExtra snapshot. Each filter compares Pay.PaymentPatternType with `(int)PaymentPatternType.X`. Now that the field is the enum, comparing it with an int no longer compiles. The fix is to compare enum to enum, which is also what ConsumptionLogic does when it excludes a pattern type from the paid amount. I won't convert the field back to long at each call site. DataCache gets an enum overload of IsGroupPay, which suggests callers should deal in the enum directly.

The take-number check reads the selected line's category as item.Item.DishTypeId. The order item model now names that field ItemTypeId, so I switch to it. The lookup still matches DataCache.Instance.DishTypes on Id, so I need to confirm that ItemTypeId holds the same category id that DishTypeId did. If it doesn't, the "小吃" check with TakeNumberInputCounters == 1 would quietly never fire. Other files are adjusting to the same model change: item IDs move to GroupUniFlag, and IsReturn now compares as an int. So I should probably search for any remaining casts or old property names elsewhere.

Tests should cover these points. With mixed pays, only the stored-value ones are summed. With no stored-value pays, memberPayAmount is 0. Coupon pays are detected. The newest stored-value pay is picked by SuccessTime. A dish in a "小吃" category with the counter flag set still triggers the take-number path, and a dish in another category does not.